Toaster calls across the app pass their display duration as a bare literal `3`, repeated in pages, view models and controllers. Nothing says what the number means: seconds, a length mode, or something else. The same short duration is retyped at every call site. I want these calls to state their intent by name, so that readers know what they ask for. The short duration should then be defined in one place, and the visible behaviour of the toasters should not change. This makes later tuning or adding other lengths straightforward and less error-prone.

Right now every call to `BaseViewModel.DisplayErrorToaster`, `DisplayWarningToaster` and `DisplayInfoToaster` ends with a literal `3`. In this page that covers several cases. One is the warning built from the XML "msg" content of a server reply. Others are the error path that unwraps `InnerException` down to the innermost message, the info toasts after a stock or cousin lookup, the "Aucun produit trouvé." warning, and the unknown-action and empty-search errors. The same pattern repeats in other view models and in a controller, including the unqualified `DisplayInfoToaster`/`DisplayErrorToaster` calls inside a view model. The number is a magic value with no name. If the short duration ever needs adjusting, or a longer variant is wanted for some messages, someone has to hunt through every file.

I'll give the value a name on the toaster type itself, `ErrorToaster.LENGTH_SHORT`, and use it at every call site. Hanging it off the toaster keeps the duration vocabulary next to the component that interprets it. It reads like the length constants of a platform toast API. A private constant per file would still scatter the definition across classes, and a default parameter value would hide the choice at call sites where I want it explicit. The constant's value has to match what `3` meant so behaviour stays identical. I'll check the toaster's duration parameter type to be sure the constant fits it without a cast.

The edge cases are mostly about completeness and equivalence. Every call with the literal `3` should switch over, including the ones inside `Device.BeginInvokeOnMainThread` lambdas and the calls that go through `BaseViewModel` statically. Missing one leaves two sources of truth. Nothing else in these methods changes. The `pausingEvent.Set()` calls, the `SetView` comparisons and the message texts all stay as they are. Other files beyond the ones I'm touching probably use the same literal too, so a project-wide search for toaster calls is needed before I call it done.

For testing, the main thing to pin down is that the constant equals the duration previously passed, so the toasts don't get longer or shorter. A simple assertion on its value does that. I could also add a check that a toaster invoked with the named length shows for the same time as before, if the toaster implementation allows it to be observed. Otherwise a quick manual pass over a few of these messages, such as the "produits" count after a cousin lookup, confirms the timing is unchanged.